Several test classes that derive from the shared play-test base each define the same private one-line helper to look up an adventure element by ID. Some call it `Logic` and some call it `Element`. Two classes also carry their own copy of the code that captures console output while an action runs. The tests should use one shared element lookup and one shared output capture under a single name, so that every test reads the same way and a change to either lookup or capture happens in one place. What the tests check should not change.

LogicTests has a static `Logic(string id)` that returns `Adventure.current.logic.GetElementByID(id)`, and it uses it everywhere. The static `Variable` helper and `AddCondition` both call it. So do the direct `FireAction` calls on the painting and the guard, the `CurrentStateID` assertions, and the cast to `AdventureCharacterLogic` when checking the guard's `commandManager.childs`. InGameUiTestsA has the same body under the same name `Logic`. ScriptEngineTests and InGameUiTestsB have it under the name `Element`. That makes four copies of one line under two names in classes that all derive from `Play`.

The output capture has the same problem. ScriptEngineTests swaps `System.Console.Out` for a `StringWriter` inline, with a try/finally, to check the `[XMLScript]` message. InGameUiTestsB has a private `Output(Action)` that does the same thing for the `[audio]` and `[text]` lines. These are two copies of a swap that is easy to get wrong, for example by forgetting to restore the old writer in a finally block.

My plan is to put one static element lookup and one static capture helper on `Play`, and delete the local copies. I'm choosing `Element` over `Logic` for the lookup. Half the classes already use that name, it says what comes back, and `Logic` could be confused with `Adventure.current.logic` itself. For the capture I'm choosing `Printed`, which describes the string it returns more clearly than `Output`. The base helpers have to be static. `Variable` and `AddCondition` in LogicTests are static. They also have to be visible to subclasses. The file for `Play` still needs a look to confirm nothing there already uses either name. An instance member or another overload called `Element` would make these calls ambiguous or resolve to the wrong thing.

I considered keeping `Logic` as a thin wrapper in LogicTests and InGameUiTestsA so fewer call sites change. That would leave two names for one thing, which is the inconsistency I'm trying to remove, so I'll rename every call site. The other local helpers stay where they are. In LogicTests those are `Character`, `ViewState` and `Variable`. In InGameUiTestsA `Center` stays, and in InGameUiTestsB `ViewState` and `Scene` stay. They differ between classes, or only one class needs them. The `ViewState` in InGameUiTestsB uses `as AdventureView`, while the one in LogicTests casts to `AdventureView_Default`, so merging them would not be a pure move.

There are edge cases in the capture. The shared helper has to restore the previous `Console.Out` even when the action throws, as both existing copies do, so a failing assertion inside a wait doesn't silence later output. It also has to return the full captured text, because callers check both `Contains` and `DoesNotContain` against it. The lookup must keep returning `AdventureElementLogic` and not a narrower type, because LogicTests casts the guard's result to `AdventureCharacterLogic` and reads `.variables`, `.actions`, `.Def` and `CurrentStateID` on the others. Other test classes beyond these four may have their own copies or call the old names. I should search the whole test project for `GetElementByID` and `Console.SetOut` so none are left behind.

This is a refactor of test code, so I'm not adding a new test. The existing assertions are the check. In LogicTests those include the painting reaching `SEEN` with `Looks` at 2 and `Half` at 2.5, the points and percentage values, and the guard ending in `GUARDING` with `Passed` equal to 1. In ScriptEngineTests and InGameUiTestsB, the `[XMLScript] can't find the object` text and the `[audio] subgoal_01`, `wrong` and `MI` lines must still be found through the shared capture. If all of these pass unchanged, the shared helpers behave like the copies they replace.